The public EncryptSymmetric and DecryptSymmetric wrappers call SymmetricCrypto helpers whose names are meaningless strings. That makes the code hard to read, search and maintain. The helpers should carry names that say what they do, and callers should see no change in behaviour.

Today EncryptSymmetric forwards its plain string to SymmetricCrypto.rlfkwzekqg, and DecryptSymmetric forwards to SymmetricCrypto.fsuxwgrsyf. Both internal helpers currently just return NoKeyResult(). It is unclear why they carry such names. Nothing in the names tells a reader which one encrypts and which decrypts, so anyone tracing the wrappers has to open the crypto class to find out. I'll rename them to EncryptString and DecryptString and keep their internal visibility, parameters and TcCryptoStringResult return type as they are. Then the public wrappers read as plain pass-throughs.

This is a pure rename, so the method bodies stay the same and behaviour does not change. Both files have to change together: the definitions in SymmetricCrypto and the two call sites here. I still need to search for any other callers of the old names, for example through InternalsVisibleTo test assemblies or reflection strings, because those would break silently. A test should pin down that EncryptSymmetric and DecryptSymmetric still return whatever NoKeyResult produces.